The lobby tests cover the shop, but one shop check is missing. After a purchase they confirm the role's gold balance drops, yet nothing checks that the gold shown in the top bar updates to match. The magic workshop has no coverage at all.

Reached from the lobby's workshop button, the workshop should let a player put a chosen jewel into a chosen coat, upgrade that jewel with its material, and take it out whole with a chisel. This should be exercised end to end through the windows, and the test harness must be able to open every window this flow uses.

The shop test buys a good from the cart, waits until the rose count rises and the gold falls, and asserts the balance is exactly 20 lower. That only proves the data changed. A top bar that never refreshes its label would still pass. I want one more wait: the label at topShared/uiRootMin/anchorRT/gold/Label_Gold under the camera should read the new balance, formatted with "N0". Formatting the expected value the same way the bar probably does keeps thousands separators from causing a false failure. I wait for it with Frames rather than asserting at once, because the label may update a frame after the balance.

The workshop is the larger gap. I'll enter a fresh lobby scene, then buy four goods through CShopManager.SendBuyRequestToServer: the coat 10700001, the jewel 70001, the material 70101 and the chisel 10403. Then I wait until the chisel count reaches 1. Waiting on the last request is probably enough, since the replies likely come back in order, but that is an assumption. If it proves flaky I would wait on all four. I also create a GameController object with CGameController. The workshop pages appear to depend on that controller ticking them, and the harness's lobby entry probably doesn't create it the way the real start does. That needs a look before I rely on it.

The flow goes through the real UI: the lobby's workshop button, the select window's second icon, then the magic workshop's flood window. There I pick the coat and the jewel, press embed, and check two things. The first cell's label should show "1", and the coat's EmbedGemId property should be 70001. Next comes the upgrade window. I choose the jewel cell and wait until MagicWorkShopConfig returns a material list for the coat's serverID, since clicking upgrade before the materials load would test nothing. After the upgrade the gem should be 70002 and the 70101 material should be used up. Last, I reopen the flood window, choose the coat, open the removal dialog, tick its select option and confirm. The coat's EmbedGemId should then be 0 and one 70002 jewel should be back in the props.

Picking an item happens four times, always the same way: press a button, expect the choose-item page, click the first cell of the first row, and confirm. I'll put that in a small helper that asserts ActivePage is PersonPage_MagicWorkShopChooseItem. That way a picker that fails to open fails right there, not three steps later on an unrelated assertion. I could call the manager's embed or upgrade requests directly, which would be shorter. But then the windows, the picker and their wiring would go untested, and that wiring is what I most want covered.

The harness can only open windows whose prefab structure is registered. So the picker needs registering: its button list, its list view of rows, and rows of three cells, each wired to call OnItemPress on itself when pressed. The upgrade window's five material cells need registering too. That belongs in a separate registration for this part's windows, and it needs to be called wherever the other parts' registrations are.

For edge cases, the removal check reads EmbedGemId with a default of -1. That way a property that vanished entirely doesn't pass as 0. The upgrade's material check pins down that the material is actually consumed, not just that the gem id changed.